The scene builder puts every field's object directly under its owner, so some layouts cannot be reproduced. Tab-style panels need toggles nested inside a container object that holds a ToggleGroup, so the toggles act as radio buttons. Some objects should also start hidden even though their names do not end in "Root". I want Scene.json to be able to say three things: that a field's object goes under another field's object of the same owner, that an object starts hidden, and that an object holds a ToggleGroup its child toggles join. Without this, such UIs behave differently from the real scene.

Today Fill walks the owner's non-main fields. For every scene-object or ScriptableObject field that is still empty, it calls Make with `holder` as the parent, so all children end up as siblings under one object. Make hides a new object only in two cases: when it has no prefab spec and is named "uiRoot", or when it has no prefab spec and is a plain GameObject whose name ends in "Root". A Toggle's `group` field is a ToggleGroup. That type counts as a scene object, so the builder probably makes a fresh, useless ToggleGroup child for each toggle, which breaks radio behaviour. None of this is data-driven beyond the naming rule.

I will add three optional keys to Scene.json. "parents" is keyed by owner type name and maps a field name to the name of another field on the same owner. In Fill I read that map for `target.GetType().Name`. When a field appears in it, I look up the named field's current value and use it as the parent. That value may be a GameObject or a Component, so I use it as a GameObject if it is one, otherwise the Component's gameObject. For the parent to exist when its children are made, I sort the fields so that any field named as a parent comes first. I considered a separate second pass, but a stable OrderBy keeps the existing loop intact and keeps declaration order within each group. One limit: if a parent field is itself under another parent, both land in the first group and only declaration order decides which is made first. I note this rather than solve it now.

"hidden" and "toggleGroups" are flat lists of "OwnerType.fieldName" strings. One small helper checks whether an entry is in either list. In Make, a hidden entry joins the existing SetActive(false) condition, so it still applies only when there is no prefab spec. A toggleGroups entry adds a ToggleGroup component to the new object before its own component is made or filled, which means any toggles made under it can find it.

For the Toggle itself, I intercept fields whose type is exactly ToggleGroup before the scene-object branch. I set the Toggle's group to the ToggleGroup on the owner's transform parent and skip the field. If the parent has no ToggleGroup, GetComponent returns null and the toggle has no group, which matches Unity's default. This assumes the target really is a Toggle whenever a ToggleGroup field appears; as far as I know that holds for UI types, but custom components with such a field would throw on the cast, so I need to check that none exist.

While here, I pass `Formatting.None` when I turn a JSON value into text for JsonUtility.FromJson. This gives compact JSON text. The parameterless ToString is probably overridden on JValue and returns the bare value rather than JSON, so being explicit removes that ambiguity. The class summary also needs a sentence on the three new keys.

A test should build a small Scene.json. It should put a toggle field under a container field that is listed in "toggleGroups", and list one object in "hidden". It should then check that the toggle's transform parent is the container, that the container has a ToggleGroup and the toggle's group points to it, and that the hidden object is inactive. It should also check that fields outside "parents" still sit directly under the holder, and that a toggle whose parent is not listed has a null group.